Text fields now draw through a native display call that takes the colour as one packed 0xAARRGGBB number, and Color32 has no way to give that. There is also no simple way to check whether two colours are equal, for example to skip redrawing when nothing changed.

Color32 has a constructor that reads a packed 0xAARRGGBB value and a way to pass a pointer to a copy of itself. Nothing packs the colour back into that form, yet the native display entry point for text fields takes a uint colour. So I want a packing method that mirrors the constructor: alpha in the top byte, then red, green and blue. I prefer this over handing a pointer across, because the entry point is declared to take the value directly. Shifts bind tighter than |, so the expression needs no extra parentheses. An alpha of 128 or more sets the sign bit of the int, which is harmless because the result is cast to uint.

Callers will also want to compare colours, probably to see whether a field's colour changed. Color32 is probably a struct, where == does not exist by default and the built-in Equals is slow. So I define == over the four channels, != as its negation, and an Equals and GetHashCode that agree with them. The packed value is a natural hash code. Tests should check that packing round-trips through the constructor, including high alpha values. They should also check that equal channels give equal hashes and that one differing channel makes the colours unequal.